A device DTM that was created while one uFdiDtm.Server instance was running should keep working after that server shuts down and a new one starts. When SetCommunication is called against the new server, it should connect and load the instance again, so PackageInfo is populated. Otherwise users have to recreate the DTM after every server restart.

When the server shuts down, the device model's OnServiceShutdown disposes the signal timer and clears PackageInfo, and the status bar reports that the server shut down. What I need to pin down is the next step. On a fresh server, SetCommunication on the same Dtm should return true within a bounded wait, and PackageInfo should be non-null again. This is the D1 scenario. Several other fixes land with this test. OnServiceShutdown now also nulls _SignalTimer. Registration failures are rethrown instead of swallowed. A failed InvokeAction clears IsActionInProgress. A cancelled work item no longer blocks on its signal. Each of these probably removes one way a reconnect could hang or silently fail.

The existing test classes share server fixtures, but this test has to start and stop two servers itself. So it goes in a class of its own that uses ServerFixture directly. I build the Dtm inside the first fixture and let it dispose, which shuts the server down. I assert PackageInfo is null to confirm the shutdown notice arrived, then open a second fixture. I run SetCommunication on a task with a 60-second wait so a deadlock fails the test instead of hanging the run.